Several identifiers are misspelled across the game code: Record.IsVaild, Game.Loged, GameMode.ModeDiscribe, the updata delegate, bmgVolume and rondom. These make the code harder to read and search. All of them should be spelled correctly everywhere they are used, and behaviour should stay exactly the same.

The Result panel uses record.IsVaild in two places: to skip uploading invalid scores and to turn the player line red. It also uses Game.Loged() to decide whether to upload, and gameMode.ModeDiscribe for the mode label. These are pure spelling errors, so the job is a rename, not a logic change. The early yield break for invalid records, the "#--" placeholder and the "Change player name to upload score." message stay as they are. The fix is to rename each declaration: IsVaild to IsValid, Loged to Logged, ModeDiscribe to ModeDescription, updata/UpdataMethod to update/UpdateMethod, bmgVolume to bgmVolume and rondom to random. Then every caller has to follow.

I can't keep the old names as aliases, because half-renamed code defeats the point. Because these are plain renames, the compiler will catch any caller I miss. That includes HighScore, Detail, Main, the GameMode state machine and the Game volume fade. The emitter's Updata method probably needs the same treatment. It also needs a look for collisions now that it becomes Update, since that is Unity's name for the per-frame method. The rule tests should keep asserting the same outcomes under the new names: names containing "local" or empty are not logged, IsValid needs hits matching data, and the mode description strings are unchanged.